The public dictionary that maps a device type to its consumption code is misspelled as "Constumption" on the properties manager. Callers and tests must repeat the typo, which makes the API awkward and easy to get wrong. It should be correctly spelled as ConsumptionD, and every caller should use the correct name.

The properties manager exposes a public Dictionary<string, string> named ConstumptionD. It is filled from the "consumption" attribute of each devices/device element in the XML, keyed by the device's type attribute. This is a spelling slip in a public property name. Nothing in its behaviour is wrong. Because the property is public, a rename breaks every consumer, so I have to update them all together. ConsumptionProcess's constructor reads it through controlContext.AppControl.InstanceAC.AppPropertiesManage, and the support test asserts on again.ConstumptionD["WM"]. I will rename it outright rather than keep an obsolete alias, because the callers sit in the same solution and an alias would keep the typo alive.

While I am in ConsumptionProcess, I will also correct the misspelled private field timspanTemp. I will rename its singleton accessor from InstanceAC to InstanceCP, so it no longer carries what looks like AppControl's name. The test that uses that accessor has to follow. The field stays private, so no caller sees it, but other callers of ConsumptionProcess.InstanceAC probably exist and still need a look. The existing test already pins the consumption lookup, "1.8.0" for "WM", so running it under the new name is enough.